The clipboard viewer hook code carries needlessly long, fully qualified type names even though those types already resolve without qualification. This adds noise and triggers "name can be simplified" style suggestions. Tidy it so the code reads cleanly while behaving exactly the same.

The Ctrl+C class hook in the viewer declares its RPC local as ClipboardV2.V2ClipboardRpc. That prefix is redundant because the file already sits in namespace CALVEDEX.ClipboardV2. It also passes System.Threading.CancellationToken.None to RequestOfferFromRemoteAsync. Nothing is broken; the qualifiers are just clutter, and the same cleanup is going on in the startup, video and clipboard-engine code. So I drop the prefixes and rely on normal name lookup. I am not adding aliases or new usings for their own sake.

I need to confirm two things before shortening the names. First, a using for System.Threading has to exist in this file, or CancellationToken will not resolve. Second, V2ClipboardRpc has to be declared in CALVEDEX.ClipboardV2 itself, since a type there takes precedence over one of the same name from an imported namespace. If either check fails, I add the missing using or keep that one qualification. Behaviour must not change: the hook still logs, bails out when vm.V2Rpc is null, and passes CancellationToken.None so that closing the window leaves an already-scheduled request alone. A clean build plus a manual Ctrl+C in the viewer that still sends v2_offer_request is enough to pin this down.